The settings page's checkbox change handlers for the recommends options (track, encrypt, e-sign, side note) each copy the checkbox state into a one-use local and then assign it to the matching field. The receipts-folder handler reads its checkbox into a local it never uses. This is clutter that makes the handlers harder to read, and the unused local probably triggers a compiler warning. The handlers should read cleanly with the same behavior: the Apply button is enabled, the fields and changed flags are set, and the dependent controls are refreshed.

Each recommends handler does the same five things inside a try block. It calls EnableApplyButton(true), stores the checkbox's Checked value in a local bool, assigns that local to a field such as _recommendsTrackEnabled, sets the matching changed flag, and calls InitLanmeLioRecommends. The local adds nothing, because it is read once, immediately, with nothing in between that could change the checkbox. In checkBoxUseReceiptsFolder_CheckedChanged, useReceiptsFolder is assigned and never read, so it is dead code and probably produces an unused-variable warning.

I'll assign checkBoxX.Checked straight to the field in the four recommends handlers. In the receipts-folder handler I'll just drop the local and leave the EnableApplyButton(true) call. I considered wiring useReceiptsFolder into a field so the value gets saved on Apply, the way the recommends options are. That would be new behavior, though. I'd have to check how the receipts-folder setting is actually persisted before changing it, so it's out of scope here. I'll also leave the comment explaining that values are held in fields until Apply, because it still describes the code correctly.

The order of operations stays the same: the field and the changed flag are set before InitLanmeLioRecommends runs, so the refresh still sees the new values. No other code should depend on these locals, since they are scoped to their handlers. A test, or a quick manual check, should toggle each checkbox and confirm three things: the Apply button is enabled, the corresponding field matches the checkbox state with its changed flag set, and toggling the receipts-folder box still only enables Apply.